The generated service contract enums carry hand-added alias members. ConnectProtocol has HTTP and HTTPS alongside Http and Https, and ALUATransitionSupport has ALUATransition_NotSupported alongside AluaNotSupported. Each value is therefore reachable under two names, which invites drift from the svcutil contract. Callers should use only the contract's own names.

Today the svcutil-generated enums carry extra members, each marked XmlIgnore: HTTP equals Http, HTTPS equals Https, and ALUATransition_NotSupported equals AluaNotSupported. Because the aliases share underlying values, switches and comparisons behave the same whichever name is used. The cost is that the same value lives under two spellings in the codebase, and regenerating the contract would drop the aliases and break every caller that uses them. I am removing the aliases instead of keeping them as an obsolete compatibility layer, so the enums match what the service contract defines.

Every reference must move to the canonical name. That includes the protocol-to-string switch in Core, the storage connection cmdlet (its default field and three switches), and HasHttp and HasHttpS in StorageSystemManager. The StorageSystemOSType usages in StorageSystemManager move to Flashray, DataOntap and Eseries. The rest of the solution still needs a search for HTTP, HTTPS and ALUATransition_NotSupported.

Because the numeric values do not change, serialized data is unaffected. A build of the whole solution is the main check. A test should pin down that the Http and Https mapping still yields "HTTP" and "HTTPS" and that the cmdlet's default protocol is Https.